The preview tests take longer and are more fragile than they need to be. Several tests repeat the same setup only to check what an earlier test has already reached: two apply tests build the same image and the same two widening steps, and the new-image snapshot check reloads an image just after a test that ends in the right state. One navigation check also opens an image file from disk and never closes it. I want fewer, longer scenarios that cover the same behaviour with the same counts and sizes, and no stray file handles left open during the run.

The apply tests load an image through LoadImageFile, add WidenAction steps with AddAction, drive the buttons inside App.Run and call Reset in a Finally block. Apply_CurrentOrAllActions_OnRequestOrLive and ApplyAll_ReusesTheStepsBeforeTheChangedOne both start from a 40 by 30 a.png with two widen steps. The first then goes through apply all and live preview. The second does the same and goes on to change the first step and to load b.png. Likewise, Snapshots_NewImageKeepsOnlyItsOriginal reloads a.png only to save a snapshot and switch images, right after a test that already ends with that image on screen and the third button disabled.

The navigation check after NextButton is the other problem. It works out the expected size by calling Image.FromFile on the file behind the selected list item and reads its Size, but the image is never disposed. The file probably stays open until the finaliser runs, and that can get in the way of cleaning up the test folder or of writing the same name again. What the check really needs is weaker: the left view no longer shows the 30 by 50 image, and it shows it again after PreviousButton. Asserting NotEqual against New Size(30, 50) says exactly that, with no file access.

I could keep the apply tests apart and share the setup through a helper. But the second test is really the continuation of the first, so I fold them into one scenario. The new name ends in FromTheKeptSteps, and the comment moves above it: apply all starts after the last step it has kept, and a change to a step runs that step and those after it again. Because the scenario no longer resets between the two halves, the run counts carry over. The first check stays: 50 by 30 with {0, 1}. Apply all followed by b.Change gives 60 by 30 and {1, 2}. Turning on live preview and changing b again gives {1, 3}. Setting actionIndex to 0 through reflection and changing a gives {2, 4}. Loading the 20 by 20 b.png gives {3, 5} and a 40 by 20 view. These numbers have to be worked out again, not copied across, because the old second test started from fresh counters.

The snapshot case joins the end of the test before it in the same way. Its separate LoadImageFile of a.png is dropped, and it saves a snapshot, clicks the second snapshot item, and loads b.png on top of the state that test leaves. Its comment moves inline so the intent stays with the steps.

One edge case is ordering inside a single App.Run. Apply all and b.Change now happen in the same call, so the assertions observe the combined result, and I should make sure the {1, 2} pair really holds there. The other is that a failure early in a merged test now hides the later checks. I accept that, since the later steps depend on the earlier state anyway.

MakeImage's comment is only shortened. In the others, FileListTests gets a similar tidy-up (shorter helpers, no ByVal), and it needs no changes for this. The tests should still pin down that apply all reuses kept steps and reruns from the changed one, that live preview reruns on change, that loading a new image reruns every step, and that a new image keeps only its original snapshot.